The phone UI tests each carry their own copies of the helpers that answer open alerts, switch the signed-in account and restore Jan as the signed-in user. The copies have drifted apart. For example, SignInTests' restore only taps "Sign in" and never signs out a different user first. There should be one consistent way for every test to switch accounts and to leave the app signed in as Jan on the main page.

UserTests has its own private SignInAs and Answered. SignInTests has private Title, Answered and SignedInAsJan. DayJobTest has a protected Answered. ApprovalTests spells out the whole sign-out/sign-in sequence inline, and its restore in the finally block has a special case that signs out only when Petr is shown. Because each restore is written differently, the cleanup behaves differently from one test class to another. That is risky, since every test assumes the app starts signed in as Jan.

I plan to move Answered, Title, SignInAs and SignedInAsJan into the shared JobTest base as protected members. SignedInAsJan will call SignInAs whenever the Settings title does not contain "Jan Novák". Whoever is signed in then gets signed out first. This replaces the Petr special case, and SignInAs answers any alerts itself. In this file I delete the private copies so the calls resolve to the base class. DayJobTest's Answered also has to go to avoid hiding the base member. What needs verifying is that after a test signs in as Petr, the restore leaves Jan on MainPage with no alert open.